The meeting recipient side is only abstract today. Nothing concrete implements it, so the meeting live manager has no recipient object to hand out. Callers cannot subscribe to its start or accept notifications, and they cannot ask which meeting this client was invited to and is in.

Right now MeetingRecipient is an abstract class. Its two events, StartMeetingNotificationArrived and RecipientAcceptedMeetingArrived, are abstract, and so is GetCurrentMeetingInfo. MeetingParticipant and MeetingInitiator are abstract in the same way. The new MeetingLiveManager wants to expose ready-made instances through properties initialised with new MeetingRecipient() and new MeetingInitiator(), and an abstract type cannot be created. I could write private subclasses inside the manager, but there is only one implementation anyway. Making the three classes concrete, with plain events, is simpler.

GetCurrentMeetingInfo needs a backing value. I'm adding an internal Meeting property with a setter so the manager assembly can set it when an invitation is accepted and clear it when the meeting ends. Outside callers can only read it, through the method. The getter returns null when there is no meeting, which matches the documented contract. The places that set and reset Meeting still need a look. A test should check that GetCurrentMeetingInfo returns null before any invitation and returns the meeting after the manager sets it.